When a waybill has several delivery expresses and one of them has no storage date yet, the account statement export loses the express storage date, even though another express is stored. The latest real storage date should still appear, because an express that is not yet stored shouldn't blank out one that is.

The query that builds Ex_STORAGEDATE takes the newest express storage date for the waybill. It joins T_SAL_DELIVERYEXPRESS through T_SAL_WAYBILL_E, orders by de.FSTORAGEDATE desc, and takes limit 1. The database is probably PostgreSQL, given the `returning` and `::timestamp` in the tests. PostgreSQL puts NULLs first in a descending sort, so one unstored express wins the ordering and the subquery returns null. Adding `nulls last` to the ORDER BY fixes this and leaves the query's shape alone. A `max()` or an `is not null` filter would also work, but both rewrite the subquery for no extra gain. If every express is unstored, the result is still null, which is correct.

The same subquery is copied into another controller that reads the warehouse storage date into dtRo, so it needs the same change, or the two exports will disagree. The test should link one waybill to two expresses, one dated 2026-02-17 and one with a null date. It should then check that the export still picks up the dated one.